Undo does not survive leaving the app. After a player uses undo, the saved game for the current mode (Classic or Extreme) is wiped rather than replaced with the restored position. If the player then leaves the app before making another move, for example by opening the store, the next launch does not return to the undone board, tray and score. The undone position, score included, should become the saved game, so that a restart right after an undo resumes exactly where the undo left the player. Players pay coins for undo, so losing its result is costly.

Right now UndoCurrentMove empties the saved progress for the active mode. In Classic it sets SavedBoardClassic and OptionsForClassic to new lists, and in Extreme it does the same to SavedBoardExtreme and OptionsForExtreme. It then tears down the cells. The doc comment says CreateNewGrid falls through to the undo snapshot while IsUndoActive is true. That works for rebuilding the board in the running session. On disk, though, nothing describes the undone position until the next move saves the board again. Quitting in that window leaves an empty saved board behind, and the saved score is not touched at all. SaveBoardForUndo captures only the board, and nothing records the score from before the move.

The fix is to make the undo snapshot itself the saved game. SaveBoardForUndo will also store CurrentScore in a new ScoreForUndo field next to SavedBoardForUndo. UndoCurrentMove will then write SavedBoardForUndo, UndoOptions and ScoreForUndo into the mode's saved board, options and score (SavedClassicScore or SavedExtremeScore). The rebuild then loads the earlier score, and any save after the undo starts from the right state. I could instead keep clearing progress and trigger a full save once the grid has been rebuilt. Writing the snapshot up front is simpler and leaves no window in which the saved state is empty. The doc comments need matching updates. The comment about saving after merging should stop claiming that undo depends on that save. It now only serves a restart.

There is one risk. I am assigning the same list objects to PProgress, not copies. The test expects UndoOptions to be empty after the undo. If that emptying is done by calling Clear on the existing list, rather than by assigning a new one, the saved options would be wiped along with it. The same applies to anything that later changes SavedBoardForUndo in place. I still need to check how those lists are reset.

The test should set up a move that merges tiles so the score visibly changes, reaching 20, then undo it. It should check that the coin cost and the next undo cost are right, that the tiles, the tray piece value and the score of 4 are back, and that UndoOptions is empty. Then it should open the store, pause, quit, reload the scene and check the same board, tray and score again.